The floor-plan views and elements keep creating SkiaSharp native objects on every draw or hit test and never release them. Among these are paints, canvases, regions, paths and path measures. Native memory builds up while someone pans, redraws or taps the plan. These objects should be released, or reused where that makes sense, so rendering stays stable over long sessions.

In this view, DrawSquareGrid builds a fresh SKPaint each time it runs. The bitmap-rendering path creates an SKCanvas over a new SKBitmap. Neither is disposed, so each leaves native Skia memory waiting on the finalizer. The same pattern shows up across the elements. Property getters such as LabelPaint, DefaultPaint, ThresholdPaint and WhitePaint return a new paint on every read. Contains allocates SKRegion and SKPath objects on every hit test. Door also replaces ArcPath without disposing the old one.

In this file the fix is local. The grid paint and the canvas become scoped with using, so they are released when their enclosing blocks end. The canvas only draws into the bitmap, so disposing it should leave the bitmap's pixels intact. I keep the bitmap itself alive, because it probably outlives the method. That still needs a look where it is consumed.

Turning the getters into stored properties is the better fix there. Simply disposing at call sites would break callers that keep a returned paint. A test should check that a rendered bitmap still has its grid and content after the canvas is disposed.